In the plunder tutorial, the land's defenders are heroes the client builds itself, so their JSON has no mercenary number. Today those defenders can't become heroes, so the tutorial land shows and fights without them. Detail-hero JSON without a mercenary number should still yield a hero.

AddDetailHero resolves a form from the JSON, returns null if there is none, and then builds a cHeroInfo from (int)data["mercenary_no"] plus the form before calling SyncHero. The indexer is read unconditionally, so a client-made defender with no mercenary_no probably throws there. The caller in tNewLandPostingHeroInfo dodges this by requiring both mercenary_info_no and mercenary_no before it calls AddDetailHero, which quietly drops exactly the heroes the tutorial needs.

I'd rather keep the missing key inside AddDetailHero than have every caller invent a number. If the key is absent, the hero gets -1, a value no server hero uses, and the doc comment will say so. Then the posting-info caller only needs mercenary_info_no. SyncHero is called the same way as before. Whether any code looks up heroes by mercenary number and could trip on -1 still needs a check. The plunder tutorial test should play through to the result popup, with the defenders present and no crash.